The pending-verification screen and the provider profile editor write the security key names and the EPCS audit event codes as bare string literals, repeated across several methods and files. A typo in any copy would quietly break an access check or log the wrong event, and nothing shows what a given code such as "EPCS33" stands for. I want each key name and audit code defined once in a shared place with a readable name, and every current use to refer to that definition. The strings each check and audit call produces must stay exactly as they are today.

Right now this class checks user.HasKey("XUEPCSEDIT") in UserHasAccess, CanEditProviders, CanEdit and CanDelete, and user.HasKey("XUZEPCSVERIFY") in UserHasAccess, CanEditVerifiers and CanVerify. The delete path audits "EPCS32" when providerProfileService.DeletePendingChanges succeeds and "EPCS33" when it fails. The profile editor uses the same pattern for EPCS30 through EPCS39 across the create, edit, activate and revoke outcomes. Each copy is a separate chance for drift, and a bare code says nothing about which outcome it records.

I'll put the values in a Constants class in EvneRix.Common, which this file then imports. The key names become EPCS_KEY and EPCS_VERIFY_KEY. The audit codes go under a nested AuditEvents.Provider group with names for each outcome. Here that means DeleteSuccess and DeleteFailure. In the profile editor it means CreateSuccess and CreateFailure, EditSuccess and EditFailure, ActivateSuccess and ActivateFailure, and RevokeSuccess and RevokeFailure. Grouping by subject and outcome lets the call sites read as intent. I could add a private const to each class, but that still leaves one copy per file, so one shared definition is the better choice. I am not touching the control flow. The IEN comparisons in CanVerify and CanEdit and the if/else shape of CanEditProviders and CanDelete stay as they are.

The real risk is mapping. Each constant has to hold exactly the literal it replaces. EPCS_KEY must be "XUEPCSEDIT", and EPCS_VERIFY_KEY must be the slightly irregular "XUZEPCSVERIFY", with no tidying of the spelling. In the profile editor the mapping depends on the existing ternaries. When pendingModifications is true, a successful update logs EPCS34 and a failed one EPCS35; when it is false, EPCS30 and EPCS31. When logicalAccess.Enabled is true, success logs EPCS36 and failure EPCS37; when it is false, EPCS38 and EPCS39. A swapped pair there would compile cleanly and still log the wrong event. A test should assert each constant's string value against these literals. Remaining uses of these strings elsewhere in the project still need a look.